In Level 4, the shade button the player presses has no effect on the shade that appears. Each slot always shows the shade whose position in the mold's shade set matches the mold's own number. For example, mold 2 always gets its third shade and mold 9 its tenth. This means the player cannot choose a shade. It also fails outright when a mold's shade set is shorter than that mold's number. The shade a player picks should be the one shown in the next slot, taken from the set for the mold chosen for that slot.

Sahderss(int Select) adds one to SaveShaders and then fills Shade1, Shade2 or Shade3 depending on which slot comes next. In each slot block, a switch over that slot's mold value (save1, save2, save3) picks one of Shades0 through Shades9. The sprite index it uses is the mold value itself: Shades2[save1] when save1 is 2, and Shades9[save3] when save3 is 9. Select is never read, and the summary comment says so. The outcome is that every case shows the diagonal sprite, ShadesN[N], whatever the player pressed. It also quietly requires each ShadesN to hold more than N entries.

The cause is that the index expression reuses the switch value. The switch value should only pick the array. The button value should pick the element inside that array. The fix in each of the thirty cases is to index by the button's choice rather than by saveN. Select looks 1-based, matching the button numbering in BTNS. The button names suggest ShadeBtn1 through ShadeBtn3 pass 1 to 3, so the index becomes Select - 1. I still want to confirm the Select value wired to each button rather than assume it.

Another option is to make Select 0-based at the call sites so the method can index with Select directly. I'd rather not do that. The button wiring lives outside this method, probably in scene or inspector data, and changing it in one place could disagree with other levels that share the 1-based convention. A bigger refactor is also tempting: the three near-identical switches could collapse into one lookup over a jagged array of shade sets. For now I'm keeping the existing structure so the behavioural fix stays easy to review. I'm only changing the element index, and the case layout, the DOScale calls and the slot order stay as they are.

Edge cases: a Select of 0 would index -1 and throw. A Select greater than the chosen ShadesN's length also throws. The old precondition was "ShadesN must have more than N entries". The new one is "Select - 1 must be below the array's length", and I'm putting that in the summary comment so the requirement sits next to the method. I'm not adding a guard here. If a button can send an out-of-range value, that is a wiring problem and should be caught by the tests rather than hidden.

Nothing else in this method needs to change. The SaveShaders counter, the choice of slot, and the part after the third shade stay the same. That part closes the panel and delays the win check, and the comment there still holds. The array inspector sizes probably deserve a look, though. Some ShadesN may have been padded to satisfy the old diagonal indexing, or may be too short for the number of buttons offered.

The existing Level4 test presses ShadeBtn1, ShadeBtn2 and ShadeBtn3 after the molds are chosen. It currently expects Shades2_2, Shades0_0 and Shades9_9, which describes the bug. It should instead expect the button's choice within each mold's set: Shades2_0 for Shade1, Shades0_1 for Shade2 and Shades9_2 for Shade3. It should still check that Shade1 has scale (1, 1), rotation 0 and alpha 1. The later checks can stay as they are: ShadePanels going inactive, no Stars after 0.9 seconds, and "3 Stars" after a further 0.2. This change does not touch the win path.